The file-based book store no longer fits the shared storage base that the other stores now use. Its override names follow its own naming, not the base's. Its constructor still asks the container for a PartContext. Its queued file actions use a different step name from the one the transaction queue calls. As a result it probably does not compile or compose alongside the other stores. I want it to plug into the common base like the others, keeping its current behaviour of importing, reading, updating and transaction handling, so that all book stores are driven the same way.

Today FileStorageService overrides a set of protected hooks with names of its own. UpdateFileName records only fileName.URI in the BookInfo row and leaves the stream unwritten. A six-argument StoreBook sends a non-null fileName to UpdateFileName and otherwise falls back to a four-argument StoreBook that overwrites the content at the recorded location. A three-argument StoreBook returns the book's content stream. MetaDataBookExists and StoreMetaData cover the metadata side, filling in FileName first when it is empty. A five-argument UpdateBook is deliberately empty. The other stores, BookFileStorage and SevenZipBookStorage, each had their own naming as well, so no single base contract was being honoured.

BookStorageBase is now a thin layer over AbstractStorage. It takes only the connection provider, MIME database and format factory, and it gets the metadata and book-info services through imports. The hooks the base calls are InsertBook, UpdateBook, GetBookContent, InsertMetadata, IsMetadataExists and GetMetadataContent. The sibling stores already use these names. For this file the job is mostly a faithful mapping. UpdateFileName becomes InsertBook, because it handles the first placement of a book. The six-argument StoreBook becomes UpdateBook. The stream-returning StoreBook becomes GetBookContent. MetaDataBookExists becomes IsMetadataExists and StoreMetaData becomes GetMetadataContent. The empty five-argument UpdateBook becomes InsertMetadata, since this store keeps no separate metadata content. Its doc comment should then point at UpdateBook as the place where content is written.

The naming clash needs care. The old five-argument UpdateBook and the new six-argument UpdateBook are different overloads, but they mean different things. Renaming the empty one out of the way avoids a hook that reads as "update" but does nothing. The internal call inside the new UpdateBook has to follow the rename to InsertBook. Otherwise a non-null fileName would no longer route to the record-only path. The four-argument StoreBook helper keeps its name. It is not one of the base hooks, and the null-fileName branch of UpdateBook still relies on it to overwrite content in place.

I could keep the old names and add forwarding overrides. That would leave two names for each operation and make it unclear which one the base calls. A straight rename matches what BookFileStorage and SevenZipBookStorage do, and it keeps every store readable against the same contract.

The constructor drops PartContext. The base constructor does not take it, and the services that OpenBook needs come in through BookStorageBase's imports. Keeping an unused importing-constructor parameter would only force the container to supply it. Whether anything still exports PartContext, or whether other code constructs this service by hand, still needs a look. The nested file actions rename Prepare to BeginTransaction so they match the FileTransactionAction interface, which the enlistment calls when an action is queued. Their bodies are empty, so behaviour does not change, but any enlistment code that still calls Prepare needs to be checked.

Tests should pin down several things. Composition creates the service with the three-argument constructor. Importing a book records only its file name and writes nothing, so a missing file stays missing. An update with a null fileName overwrites content at the stored path, while an update with a fileName just re-records the location. GetBookContent and GetMetadataContent return readable streams. IsMetadataExists and GetMetadataContent still fill in FileName when it is empty. Queued file actions still commit and roll back as before.